The image classes in Mivoza.Pdf.Graphics keep their underlying PDF stream and dictionary in a member called ConnectCondition. The name says nothing about what the member holds, so anyone reading or extending the TIFF, PNG, JPEG 2000 or other image code has to dig to learn that it is the image's COS stream. Please give this member a name that states what it is, across all image types, with no change in behaviour.

Every image class in Mivoza.Pdf.Graphics goes through ConnectCondition for the same things. The Width and Height getters read "/Width" and "/Height" via EditMenu with a default of 0, the setters write PdfCosNumber values under PdfNames.Width and PdfNames.Height, constructors set Filter, Name and InternalStream, and the TIFF paths replace the whole object with selectionInvoker.OrderStore(...) before rebuilding colorSpace from PdfNames.ColorSpace. So the member is the image's COS stream, and I am naming it CosStream. The member is probably declared on the shared base class. The rename has to happen there and in every subclass together, or the build breaks. The overridden Width and Height properties in the subclasses make that likely, but I still need to check where it lives. I also need a project-wide search for other references beyond these image classes.

This is a pure rename. The guards that reject values less than or equal to zero stay as they are, and so do the exception messages, the default of 0, and the colour-space rebuild. The noted behaviour of replacing the dictionary on frame change, which discards earlier Width and Height edits, is outside this change. I am not renaming EditMenu or OrderStore here, to keep the change narrow. Existing tests should pass unchanged. A useful check is that Width and Height still round-trip and still reject zero, and that a loaded TIFF still gets a colour space from its frame dictionary.